Schema objects built under a constraint (anyOf/oneOf/allOf style) end up with duplicate entries when the same sub-schema is added under different names. Two constraint schemas with identical member lists but different constraint kinds also compare as equal. Copying a schema drops null-typed members and loses the title and ID of reference objects. Equality checks crash when compared against null. Copying and comparing schemas should be faithful, so that de-duplication and round-tripping produce correct schemas. Equality against null should simply be false.

In AddObject, for constraint properties, the code checks IsSimilarSchemaExist against the original json_schema_object. That object still carries its name. Only afterwards does it clear the name on object_copy and add it. The stored items are nameless, but the incoming one is named, so the similarity check probably never matches an otherwise identical item, and duplicates pile up. I want to clear the name on the copy first and then run the similarity check on that copy, so both sides are compared in the same form. In BasicEquals, the constraint branch compares only the object lists through IsObjectListBasicEqual. A oneOf and an anyOf with the same members therefore look equal. I am adding a check that ObjectConstraint matches on both sides.

Equals dereferences other_object.DefaultInstanceObject straight after BasicEquals, which throws when other_object is null. I am returning false in that case. The check sits after the BasicEquals call, so I still need to confirm that BasicEquals itself tolerates a null argument. If it does not, the guard has to move above that call.

In the copy dispatcher, JSON_TYPE.NULL has no branch. A null-typed schema probably falls through and comes back without a copy. I am routing it to CopySchemaNull, and I need to check that this helper exists and behaves like CopySchemaBoolean. The reference copy builds a new JsonSchemaObject from the name, reference type, URI, description and IsRequired only. Title and ObjectID are lost, so I am setting them on the new object.

Tests should pin down several behaviours. Adding the same sub-schema twice under different names to a constraint keeps one entry. Equal member lists under different constraint kinds are not equal. Equals(null) returns false without throwing. Copying a schema with a null-typed child preserves that child. A copied reference keeps its Title and ObjectID.